Spectrum trends plot levels in dB, but the Y-axis labels can only show the grid value run through the axis's number format. Users want those dB grid lines labelled with the matching value on another scale, so spectra can be read in real units, not just in dB.

Today the Y-axis label loop steps v from start up to max(axisMin, axisMax) by |grid|. It turns each value into text with String.Format(format, v).Trim(), runs ChangeDecimalPoint on it, and draws it left-aligned in a box centred on the tick. The other axis drawing path does the same with String.Format(format, cur). No caller can say that a grid value stands for a quantity on another scale. Changing the format string can't help, because the mapping from dB to value depends on the channel, not on a pattern.

I'll add an optional Func<double, string> on the axis. When it is set, both label paths use it. When it is null they keep the old String.Format text, so current graphs don't change. The grid positions stay as they are, so the lines stay on the dB scale and only the text changes. In the first path the custom text skips Trim, so the function should return trimmed text. ChangeDecimalPoint still runs on the result, which means locale decimal handling probably still applies. The spectrum waveform code sets the function from its dB-to-value delegate. A test should check that the labels are unchanged when the function is null, and that a set function's output appears at the same tick positions.